The combat HUD code still has leftover clutter that makes it harder to read. One boolean exists only to be tested on the very next line. There is also a redundant cast to object before an `as` conversion. This should be cleaned up without changing any behaviour.

In the stat bonus setup, `__clanDonationActive` stores the result of `__playerInfo.HasClanDonationActive()` and is read only once, by the `if` on the next line. Inlining the call reads more directly and changes nothing, since the call still runs exactly once at the same point. In the exploring state's `Init`, `myOwner` is assigned from `(object)owner as NewCombatHud`. The `as` conversion already handles a reference that is not a `NewCombatHud` by giving null, so the upcast to `object` adds nothing and can go. I keep the `as` rather than switching to a direct cast, so a mismatched owner still yields null instead of throwing.

This belongs with the same readability pass in nearby code: meaningful local names in `CityManager`, a clearer parameter name in `HandleOnKilled`, and an unneeded cast on `Instantiate`. No tests should change. A check that the HUD still shows the donation marker and that exploring still sets `myOwner` would confirm that behaviour is untouched.